Classic needs its own custom time dialog, titled "Temps personnalisé", in which the round time is entered in minutes only. It should reuse the existing chronometer configuration form, but today that form cannot be adapted. The title is fixed to "Configuration du chronomètre". The round-time label, its unit, its width and its initial value are hard-coded in seconds. Which rows and checkboxes appear is decided inside the form, and the entry checks cannot be changed. Without this, Classic would need a second copy of the whole dialog, and the two copies would drift apart.

CustomTimeSettingsDialog has a single constructor, and it always passes "Configuration du chronomètre" as the title to BaseAskDialog. The dialog id gets a "_from_menu" part when no GameStartDialog is given. ClickOnValidateButton does two jobs in one private method. It parses FirstAlarmTimeEntryVar and RoundTimeEntryVar, with an empty entry counting as 0, and runs the checks that set canValidate. Only then does it build the chrono options. The layout setup hard-codes the visible parts. The chrono toggle shows only outside tournament mode and when a GameStartDialog exists, and the first-alarm row and the second-alarm checkbox follow !IsTournamentMode. The round-time label reads "Tps/tour :" or "Temps par tour :" at 100 or 170 wide, and the entry starts at SecondAlarmRoundTime.

A Classic subclass needs to change each of these points: its own title, a minutes-only round-time row, a different initial value, and probably a smaller set of visible controls. I will turn each point into an overridable member rather than add constructor flags. A flag per difference would fill this shared class with Classic-specific branches, and copying the dialog would duplicate the checks. Virtual properties keep today's values as the defaults, so the existing subclasses do not change. These are ShouldDisplaySecondAlarmCheckBox, RoundTimeEntryValue, RoundTimeMainLabelWidth, RoundTimeMainLabelText, RoundTimeSecondaryLabelText, ShouldDisplayFirstAlarmLayout and ShouldDisplayChronoEnablingCheckBox.

For the title, I add a protected constructor that takes it as a parameter. The current constructor delegates to it with the old title, so the dialog id is still built the same way. In the new constructor isTournamentMode defaults to false, which suits a caller that has no tournament. For validation, I move the parsing and the checks into a protected virtual TryValidateTime. It returns canValidate and hands back both parsed values through out parameters. ClickOnValidateButton keeps building the options from those values, so an override that reads minutes can convert them before they are used. The checks in between stay as they are.

A few details need care. Tournament mode must still hide the second-alarm checkbox whatever an override says, so its visibility becomes !IsTournamentMode && ShouldDisplaySecondAlarmCheckBox rather than the override alone. The default chrono-toggle and first-alarm properties keep their current conditions exactly. RoundTimeSecondsLabelVar gets its text set in code now, from the "s." default. The markup probably already says "s." there, but I should confirm that so the current dialog looks the same. The entry's TextChanged handler stays wired to the round-time entry as before, so an override that shows minutes must make sure that handler still behaves sensibly with minute values.

This goes together with other work. GameStartDialog gains an online constructor for Classic's rooms from the menu and null-safe access to TimeSettingsPickerLayout and GameStartDialogPage. A generic BaseClient variant is added for Classic's clients. The Classic subclass of this dialog still needs writing; its minutes handling probably belongs in overrides of RoundTimeEntryValue and TryValidateTime.

Tests should check that the existing dialog keeps its title, dialog id, labels, visibility rules and starting round time. Empty entries should still count as 0 and give the same canValidate result as before. In tournament mode the second-alarm checkbox should stay hidden even when a subclass asks to show it. A subclass that overrides the title, the labels and TryValidateTime should have its values reach the built chrono options.